Form1 holds several copies of the same check that a path lies inside a base folder, under the names IsInsideFolder, IsUnderFolder and IsInFolder. Two partial files even declare IsInsideFolder with the same signature. Remove the duplicates so the class builds and the viewer's UI tests can run against it.

This partial file of Form1 declares a Shared IsInsideFolder(baseDir, target). Another partial file of the same class declares an instance IsInsideFolder with the same two String parameters. VB does not allow that inside one class, so the build probably fails. Two more near-identical copies, IsUnderFolder and IsInFolder, sit in other partial files. All four work the same way. Each calls GetFullPath on both paths, adds a trailing separator to the base so a sibling like "C:\doc2" does not match "C:\doc", compares the start of the path without regard to case, and returns False on any exception.

I am deleting all four copies. Keeping one would still leave callers split across files using different names. Before I do, I need to check every caller of these names. Any remaining use has to point at a single helper that keeps the same behaviour, or the build breaks again. The new tests open Form1 through drag-and-drop and by clicking cells. They should pin down that a document listed in an index opens from its own folder. They should also cover the cases these helpers handled: a name containing "..", a sibling folder whose name shares the same prefix, and an invalid path.